The jet mod's code uses names that mislead. The tree search hardcodes layer 25 rather than using the tree layer defined in one place. The moon picker labels the two flags it gets back from MoonCompat.State as "blocked" and "hidden", in an order and with wording that do not match what that call reports. I want the names and comments made accurate without changing behaviour, so later edits don't bring in real bugs.

The tree lookup calls Physics.OverlapSphere around a point with a 600 radius and a mask of 1 << 25, including triggers, then filters with Trees.IsTree. The 25 is a bare literal. JetFlight also keeps its own TreeLayer of 25, so the number lives in several places and could drift. I'll build the mask from Trees.Layer so the search and the IsTree filter use the same source. In the moon picker, the preferred names Vow, March and Adamance are tried in order as substrings, with a fallback to the first other moon that has planetHasTime. Each candidate goes through MoonCompat.State with out parameters named blocked then hidden. Those outputs are probably hidden then locked, so the first local is misnamed and the comment's "Blocked" should read "Locked".

Renaming the locals and swapping their order in the call does not change the result. Both checks require both flags to be false, so the argument order never mattered for the outcome. That is why I'm only renaming and not reworking the selection. I still need to confirm that Trees.Layer equals 25, or tree hits will change. A test should pin down that the same moon is chosen for preferred, fallback, hidden and locked cases, and that the overlap still finds the same tree colliders.